In CordyWalk's horizontal movement code, the local variable that holds the deceleration force for the current frame is named as though it always meant "the slow deceleration" (upperForceDecelerateSlow). It doesn't. It starts from forceXDecelerateSlow, but the grounded and airborne branches reassign it to a share of forceXAccelerate or to forceXDecelerateTurning, and a later branch sets it from forceXDecelerateFast. The misleading name makes it easy to misread which force is in play when tuning or debugging walking and turning. Give the variable a name that says what it holds. Movement behaviour must stay exactly the same.

The walk update declares one float local initialised to forceXDecelerateSlow. Its value then depends on state. When Cordy is grounded and not lifting something, it becomes forceXAccelerate * 0.5f if the x velocity's sign opposes the facing direction and the velocity is nonzero. Otherwise in that grounded case it becomes forceXDecelerateTurning. When airborne or lifting, it becomes forceXAccelerate * 0.25f. The local is used to push vel.x back toward zero when moving against the facing direction. Further down, it is overwritten with forceXDecelerateFast scaled by 0.95f while breakDancing, or 1.15f otherwise. In the no-input decelerate path it sets decelerationStep, clamped with Mathf.Min so the step cannot overshoot zero.

The name upperForceDecelerateSlow fits only the initial value. Since the if/else that follows always reassigns it, that initial value is probably never read at all. The "upper" and "Slow" parts suggest a bound or a fixed slow tuning constant. In practice the variable is just the deceleration force chosen for this frame. That mismatch is the whole problem: someone reading the Mathf.Min lines could think the slow constant is being applied when the fast or turning one is.

I'll rename it to decelerateForce and change nothing else. I considered splitting it into separate locals per branch, or removing the dead initial assignment. Both alter structure beyond what's needed and risk subtle behaviour drift in code that is feel-tuned. I also considered renaming the serialized fields, which could break inspector values. Those fields keep their names. Keeping the initialiser also keeps the declaration obviously definitely-assigned for the compiler.

The only real risk is missing a use site, or colliding with an existing identifier. The local is referenced in the branch assignments, the two velocity adjustments, the breakDancing/fast assignments, and the two decelerationStep computations. Each one needs renaming. Before picking the name, I still need to check the method for any existing local or field called decelerateForce to avoid shadowing. Since this is a method-local, nothing outside the method should reference it.

No test should see a difference. If there are movement tests, they should still show identical vel.x after a fixed step for each of these cases: grounded reversing, grounded turning, airborne, breakDancing fast decel, and no-input deceleration clamping to zero without overshoot. Compilation succeeding is the main check that every reference was updated.